In the living room the props are lifeless when used. The wind-up mouse slides along its route as a single box. Opening the food packet does not show its top tearing open. The toy car's wheels do not turn or roll, and its body does not lean. The zipline trolley has no grip for the hero's hands and makes no sound. The props should animate visibly as they are used: the mouse's key winds and its tail sways, the packet's seals open, the car's wheels steer and roll with engine sounds, and the trolley carries a held grip with ride and landing sounds. All of it should reset cleanly on restart.

Right now the scene builder makes each prop's gameplay objects and shows them directly. The mouse's `runner` is the visual box itself, and `MouseDistraction` moves it along its four route nodes. The food packet's `Packet` visual is just the interaction target for `Spill`. In `Car()`, the `ToyCarController` drives the `Car body` box and four `Wheel` visuals. In the zipline builder, the `Trolley` visual is passed straight into the `ZiplineController` wiring. The gameplay transforms and the rendered art are the same objects, so any animation would fight the controllers that move them.

I want to split the two. Each prop keeps its source transforms for the controllers. A separate piece of art is rendered and moved by a `PropAnimationPresentation` component through the `Animate` helper in the base builder. That helper takes the prop, a kind, the art, and the source renderers to suppress. The other option would be to animate the source transforms directly, for example by rotating the car's wheels in place. But the controller owns those transforms, and a reset would have to undo both layers. Keeping the art separate means the controllers stay unchanged and restart only has to put the art back.

For the mouse, `runner` becomes an empty `Mouse` node at the same height, and a `Mouse art` child holds the body box. The bob can then move the art without touching the transform `MouseDistraction` travels. The key is a thin box on the art. The tail is a `LineRenderer` with six points in local space, scaled down, with a tiny width. I keep the `MouseDistraction` reference in a local so it can feed both `Toy` and the presentation. The packet gets two seal slabs sitting just above its top, at 0.122 against a packet that reaches 0.12, and the spill is linked so the seals open when it fires.

For the car, I reuse the `BoxCollider` that `Box` returns, which gives me the body's `MeshRenderer`. I collect five suppressed sources: four wheels and the body. Each wheel gets a matching `Wheel art` at the same local position and scale. The art body copies the body box's transform. The car's audio source sits on the art, with engine start and stop clips. For the zipline, the trolley moves into a local so the presentation can follow it. Its art node starts at the trolley's position and carries a pulley, a grip slightly below, and two small hand spheres. Ride and landing clips go on that art. I have to be careful that `resets.Add` still gets the car and the zipline exactly as before.

A few edge cases need care. The suppressed sources must keep rendering off while still moving, because the art reads their poses. The wheel art is parented to the root, not to the wheel, so steering does not compound with the controller's own wheel rotation. On restart the seals, wheel art and grip have to snap back at once rather than ease back. The presentation presumably handles that through the session, which still needs a look.

The tests should pin down the visible behaviour. Winding the mouse turns the key by a large angle, and the tail tip moves. Driving with W and D leaves each wheel art on its source wheel's position, steers only the front pair by a small angle, and leaves the rear pair straight. The source wheels render off while the car art stays on. A restart puts the seals, wheels and grip back immediately.